When flows in a meeting document are paired with branches and joins, a flow that has its own attached branch can currently be taken as another flow's join target. That flow then gets drawn inside the wrong diagram, and its own branch-and-join layout is lost. Each flow with its own branch should be laid out as its own branch-and-join diagram.

The loop in MeetingDocxWriter currently does two things per flow in a single pass. It attaches a branch (marking it consumed), and then immediately calls FindJoinFlow with the consumed array. Consumption only reflects what has been processed so far. A later flow that will get its own branch in a later iteration is not yet marked, so an earlier flow can claim it as its join. That flow is then consumed, and its own branch layout never happens.

I'm splitting this into two passes. The first attaches all branches. Then I build a joinBlocked array: true for anything consumed or having an attached branch. The second pass looks for joins against joinBlocked, and marks each chosen join in both consumed and joinBlocked, so no two flows share a join. The second pass skips flows that are consumed or have no branch. A test should cover two consecutive flows that each have a branch. The first must not absorb the second as its join, and both should render as branch-and-join diagrams.